When the king's puppy animation is switched, the stop clip is requested without the completion callback the caller passed in, so code waiting for the animation to finish is never told. Also, when a game's strike-king assets are released, the king's random-run atlas stays loaded. Callers should get their completion notice, and the run atlas should be freed with the rest.

In both branches that reach Global.isPlayingLoopIdel, the code first requests AnimClip.KingPuppyStop to clear the previous clip, then calls StartAnimation with the new clip. PlayAnimation is called there without onAnimationFinished, which is in scope at both spots, so the caller's finish callback is dropped on that path. I'll pass onAnimationFinished into both KingPuppyStop requests, as the overload already accepts one. I should check that StartAnimation right after doesn't also fire the callback, or a caller could be notified twice.

In the cleanup, mStrikeKingAtlas's name is saved, the field is nulled, and ResourcesManager unloads it by name, so a later game reloads it. mKingRandomRunAtlas is never released. I'll follow the same save-name, null, unload order. The next chase loads the run atlas again. The catch is that mKingRandomRunAtlas may be null if no chase happened, and reading .name would throw, so a null check probably belongs there. A test should confirm the callback fires once and that the run atlas unloads and reloads cleanly.